In this sequence step dialog, the "apply to" combo box is meant to hide on single-input instruments, along with its label. It doesn't. Its visibility follows the wrong setting, so it can show or hide independently of its label. The label and combo box should appear and disappear together.

The comment above these bindings says the "apply to" label and control should be hidden for single-input instruments, where only one selection exists. `labelApplyTo` is bound to `_step.ChActive` for `EventBindings.Type.Visible`, which matches that intent. `settingComboBoxApplyTo` is instead bound to `_step.Channel`, which is probably the selected channel value rather than the flag saying channel selection is active. That looks like a copy slip. The combo box's visibility then tracks an unrelated setting, and the label and its control can disagree.

The fix is to bind the combo box to `_step.ChActive`, the same source as the label, so one setting drives both. Nothing else in this block needs to change. A test or manual check should confirm that for a single-input instrument both controls are hidden, that for multi-input instruments both are visible, and that changing the selected channel no longer toggles the combo box.